In the application details and review details grids, deleting several rows at once ignores the per-row permission check. As soon as any selected row passes, every selected row is deleted, including rows the user has no Delete right for under the application's current status. The same delete is also repeated once for each row that passes. Only the rows that pass the check should be deleted, and only once, while refused rows reappear when the grid refreshes. The same fix is needed in the sibling screen that has the same logic.

Today DeleteGridRows loops over gs.DeletedKeys for the application details grid and for the review details grid. It loads each detail and checks CurrentUser.HaveAccRight against the Delete path and the status-code right. When a key passes, it calls base.DeleteGridRows(gs) with the whole grid state. The check therefore only decides whether that call happens, not which rows it removes. One permitted key takes every marked key with it, refused ones included. Several permitted keys run the base delete several times over the same set, and every call's result is added into oResult.

My plan is to gather the permitted keys into a local ArrayList inside the loop. After the loop ends, I clear gs.DeletedKeys, fill it with only those keys, and call the base delete once. I change the collection only after the foreach has finished, so it is never altered while being enumerated. I considered calling the base delete per key with a single-key state, but that still means many calls. Narrowing the list and calling once keeps the base behaviour as it is. Keys whose load fails are now left out of the delete, which matches the note that they are skipped. If nothing passes, the base runs with an empty list. I still need to check that the base handles an empty list cleanly. gs.Refresh(true) stays after the delete, so refused rows come back. The sibling class has the same pattern and needs the same treatment.

A test should mark two or more rows, one permitted and one refused. It should check that only the permitted row is gone, that the refused row shows again after the refresh, and that the base delete runs only once.